The receiving screens mishandle three cases. In Receive Without PO, entering the same item twice should add the second count to its existing line, so 7 then 3 of WID-100 shows one line with QTY 10 and stocks 10. When a Quick Receive is accepted but the server is unreachable, though the phone thinks it is online, the receipt must remain queued on the phone. And leaving Receive Without PO must not stop other pages hearing their messages: a warehouse change made afterwards in View inventory should still reach the home page.

The existing Receive Without PO test enters WID-100 once with a count of 7, then MLK-300 and the others, checks the review screen, accepts the delivery and expects location stock of 50 + 7. It never enters the same item twice, so it says nothing about whether a repeat creates a second line, replaces the first count, or adds to it. I want it to add. So I extend that test with a second WID-100 entry of 3, check that the review screen shows a "| QTY: 10 | WID-100" line, and expect stock of 50 + 10 after acceptance.

For the offline case, the risk is probably that Accept Delivery treats the upload as done when the phone merely believes it is online, and drops the local change when the post fails. The test opens PO-1001, does Quick Receive, stops the server, taps Accept Delivery, waits for the ReceivePage, lets the phone settle and asserts that InventoryDataAccess.GetChangesCount() is still above zero. The stock figures are not the point here; what must survive is the pending change.

The third case is probably a messaging subscription problem: leaving Receive Without PO seems to unsubscribe more than its own handlers, so the home page stops getting the warehouse-change message. That needs a look in the page's teardown. The test enters and leaves the page, changes the warehouse to North Depot from View inventory, goes back, and waits for "North Depot" on the home page. The picking, inventory-adjustment and login tests are changing at the same time, in the same spirit of pinning behaviour through the phone.